In the game-balance caching routine, the local variable holding each newly built GameBalanceEntry is named `key`. It is never a dictionary key: it is the value stored under the balance name, and the decoupled-list logic also reads its `valueOfEntry`. Anyone reading this section alongside `newKey` and the `ContainsKey` checks can easily confuse the two. Please give the variable a name that reflects what it holds, so the code reads correctly. Behaviour must stay exactly the same.

Right now the loop builds a `FentetixCoreGameBalance.GameBalanceEntry`. It fills in `shouldDecoupleLists`, `typeOfEntry`, `valueOfEntry` (from `fieldInfo.GetValue(classInstance)`), `classObjectOfEntry` and `baseFieldInfo`. It then stores the object in `GameBalanceFieldsCached` under `gameBalanceAttribute.GetName()`, adding it or overwriting an existing one. The variable is called `key`, but the real key is the attribute name. A few lines later, child entries are cached under a separate `newKey`. So "key" names two different things in the same block, and it is the misleading one.

I'll rename the local to `entry`, which matches its type and the `nameChildEntry` naming already used for child entries. It has to be updated everywhere it appears in this scope: the field assignments, both the `Add` and indexer assignment into `GameBalanceFieldsCached`, the cast of `valueOfEntry` to `System.Collections.IEnumerable` when `shouldDecoupleLists` is set, and the `ListObjectThisBelongsTo` assignment on child entries. I also need to check that no other local in the enclosing method is already called `entry`, because that would collide. That includes any lambda or foreach variable further down the loop. I'm not touching the add-or-overwrite branch here, even though a plain indexer assignment would do the same thing. Keeping this a pure rename makes it trivial to review.

Since nothing but a local identifier changes, there is no new behaviour to test. Existing coverage of the cache should still pass unchanged. That means a balance field ends up under its attribute name, a duplicate name keeps the last cached entry, and decoupled list children point back to the parent list through `ListObjectThisBelongsTo`. A compile plus those checks is sufficient.